The test suite for the Raptor protocol handler includes a happy-path test that checks a message split into BLE packets gets reassembled. That test no longer belongs in this fixture. It should be dropped so the suite keeps only the tests it needs, without the scenario being covered twice.

The test ACommandSplitIntoPacketsIsPutBackTogether builds a message, splits it with RaptorBLEPacketDecoder.Split, and feeds every packet to a RaptorProtocolHandler through AddPacket. It then asserts that there are exactly 6 packets, that the first five statuses are Receiving and the last is Complete, and that MessagePayload equals the original message. The nack test that follows, AMissingPacketIsAskedForByANackAndTheResendCompletesTheMessage, uses the same Message() helper and probably drives the same split-and-reassemble path before it drops a packet. So the plain reassembly case is probably already exercised there, or it is covered in another fixture. I still need to confirm which.

I'm going to delete the whole test method together with its [Test] attribute. I'm not going to rewrite it. The Message() helper and the other tests stay as they are. The nack test uses Message(), so the helper is still needed. Before I remove anything, I want to check that some remaining test still pins down the six-packet split and the Complete status with a matching payload, so that coverage isn't lost silently. No production code changes.